When a setting is edited while a project is connected and the user answers No to the question box, later edits in the property grid can be compared against a stale value. A later Name edit is then wrongly applied or rejected. This happens after the question reloads the grid, and after switching projects on Mono. The remembered "shown value" must always match the row the grid actually has selected.

In the property-changed handler, m_shownValue is set from e.ChangedItem.Value. This is the value of the row that was just edited. The question box reloads the grid, and the grid then selects its default row again without raising SelectedGridItemChanged. So m_shownValue keeps the edited row's value while a different row is selected. The same gap appears when a node switch assigns propertyGrid.SelectedObject. Mono's grid picks a row of the new object silently, and m_shownValue probably still holds the previous project's value, for example its address.

Adding more event hooks would not help, because the grid raises no SelectedGridItemChanged in these cases. So in both places I read propertyGrid.SelectedGridItem?.Value right after the reload or assignment. The null-conditional covers the case where no row is selected. The test should edit another project's address, then switch to this connected project and edit Name. Answering No must leave ApplicationName unchanged. It should then repeat the No answer after a Session Name question, with the same result.